Several local variables and one public method in the user-data class have names that misstate what they hold. A box rate is called a coin gain. The blade level is called bodyLv. The level-up cost sits in a variable named perPrice. The current date is named date_pre. The method IsFarmUnlocked_CondtionPrev is misspelled. Each of these misleads anyone reading the tick, offline-gain or farm-unlock logic, and the code has comments that exist only to explain a bad name. I want these renamed to say what they hold, with callers updated, and no change in behaviour.

The class works, but many names in it describe something other than what the variable holds. In the host tick, hostCoinGain is the product of GenBoxSpeedHostEx and the elapsed time, so it is a count of boxes. It is then multiplied by plant2Box to get plants, and no coins are involved at that point. The auto-reaper loop has the same problem with oneAutoCoin. Later in the host tick, bodyLv is read from host_part_level[1], which a comment says is the blade. The comment even admits that bodyLv actually holds the blade level. I would rather fix the name than keep a comment that apologises for it. So these become hostBoxGain, autoBoxGain and bladeLv, and the comment drops to just the index meanings.

A few more spots are the same kind of thing. In the box-selling path, GetPackagePriceAndLvUpCost writes the level-up cost into a variable called perPrice, and the comment says that value goes unused. Naming it lvUpCost makes the out order obvious. In the day-change check, date_pre is built from now and compared against date_last, so it should be date_now and date_now_local. In the encourage-state refresh, curBounsFetching is both misspelled and wrong, since it holds whether an encourage type is in effect, so it becomes curInEffect. In Load, path1 is the save-file path, so it becomes savePath. In the open-url handling, content2 is a file path, not content, so it becomes openUrlPath. In Offline_GetFarmGain, a and b become coinGain and transportGain, which reads naturally next to the comment about taking the slower of the two. The EXP_TABLE_NAME parameter of __BuildOneLvUp is written like a constant, but it is just a table-name argument. It becomes tableName.

The one change outside a single method is IsFarmUnlocked_CondtionPrev. It is public and has callers in at least the main-menu HUD and the farm-unlock UI, as well as the internal call in the farm-unlock path. I could keep the old spelling as a forwarding alias so nothing has to move together. But the method is trivial, since it just returns true, and every caller I know of is in this project. A clean rename with all call sites updated is simpler than carrying two names. I will search the project for any other reference, including any reflection or string-based lookup, before settling it.

In ui_farm_unlock the local variable is isCondtionPrevOk, which carries the same typo. I will fix the method call there but leave that local alone for now, to keep this change focused on the method name and on this file.

Everything else must stay byte-for-byte equivalent in behaviour. That covers the truncation to whole plants, the bag counts taken before and after the addition, doubling the price while the encourage effect is active, the day-of-year comparison in local time, deleting the open-url file after reading it, and the Math.Min in the offline gain. The level-up table loop still reads keys 1 through Count. Only identifiers and one comment change. Because a mistyped rename in C# usually fails to compile rather than silently rebinding, the main risk is a new local shadowing a field of the same name. I need to check that names like savePath, lvUpCost and openUrlPath are not already fields that those methods use.

There is nothing new to test in behaviour. The useful check is that the project compiles with no remaining references to the old method name. After that, a regression pass should confirm that the farm-unlock condition display, the offline-gain value and the host tick's storage and experience gain come out the same as before for the same inputs.